The MTF voucher export test only checks a plain head-office login and asserts a bare line count, so nothing shows that the export respects a login's branch and family restrictions. A sub head office that oversees several branches, with a family filter switched on, should see journal lines only for accounts in its branches and in the chosen family. A leak here would post other clients' funding. I want the test to pin this down by exact account and amount, not just by how many lines come out.

Today the test fixture puts three accounts in client_master with only branch_code and depository_flag. All of them sit in branch B1, and there is no family_code. The last successful run uses a fresh "F6B" login from gdMarch31 to gdMarch31 and only checks that the file has 10 lines. That count says nothing about which accounts produced the lines. It does not touch the sub head office path (gnSubho, gaSubbranchho) or the family filter (gnFamilyfilter, gaSubbranchcode) at all, so a query that ignores those login fields would still pass.

To test them, the fixture needs data the filters can tell apart. I'll add family_code to the client_master insert: C001 in FAM1, C002 in FAM2, and C003 in FAM2 but with depository_flag 'Y'. I'll also move C002 to branch B2, along with its 10000 RELI debit at 2025-03-31 15:30. That way the sub head office's branch list has to include B2 for the row to appear at all. C002's other rows stay in B1 and should drop out for their own reasons: the 700 one is cancelled, the 800 one is on BSE, and the 900 one is dated in April, past the period. C001 stays in B1, so only the family filter can keep it out.

I'll replace the final run. The login gets gcBranchid "0SUB", gnSubho set to 1, and gaSubbranchho holding B1, B2 and a trailing empty entry. gnFamilyfilter is set to 1 and gaSubbranchcode holds FAM2 and an empty entry. I'm not sure what the trailing empty entries are for; they probably match how the login fills these arrays, and I still need to check that against the login code. The period now starts on 1 March 2025 instead of 31 March. This matters: C001's rows on 10–12 March fall inside the range, so if they are missing, that comes from the family filter and not from the dates.

I'd rather compare the actual content than bump a line count. I'll split each line on the pipe, take the three fields after the first three (account, script, amount), and strip ".00". Then I assert the exact sequence: C002|RELI|10000 twice and C002|OFFACC|10000 twice. This assumes those positions hold account, script and amount, which I need to confirm against the exporter's layout. It also pins the order and the doubling of lines per entry, so if those change on purpose, this assertion changes too. It uses LINQ, so the file has to import System.Linq.

There are edge cases to watch. C003 is in FAM2 and branch B1, so it passes both the family and branch filters. It has to stay out because of its depository flag, or because it has no qualifying rows; either way it must not appear. The 15:30 timestamp on the last day keeps checking that the end date is inclusive under the new login. The period-mismatch and missing-setup-year checks around this run stay as they are.

No production code changes with this. If the assertion fails, that means the export query does not honour the sub head office or family filter, and that would need a fix in the exporter.